When the statement line cannot be loaded from SAP, reconciling it returns whatever `BankMatch` happens to hold on an unloaded bank-statement object instead of a clear "no number" result. The returned reconciliation number should be 0 in that case, and the documentation should say so.

Today, in `Incluir`, when SAP gives no reconciliation number back, I create a `BankPages` object, call `GetByKey(contaDoExtrato, linha.SequenciaExtrato)` and read `BankMatch`. The boolean from `GetByKey` is ignored. If the line isn't found, `BankMatch` comes from an object that was never filled, so the caller gets a meaningless number that could be mistaken for a real reconciliation. The method already uses 0 to mean "no line", so 0 is the natural value for "line not found".

I'll take the result of `GetByKey` into account and read `BankMatch` only when it returns true, otherwise 0. I won't throw, because the reconciliation itself has already happened and failing the transaction over a missing lookup would be worse. The summary comment gets a note about this. A test should cover both cases: when `GetByKey` returns false, the method returns 0; when it returns true, it returns `BankMatch`.